The MiXML service-layer code still refers to older names: the "ring all" ring-group algorithm member and the old schema table identifiers. It also requires callers of ConvertToTable to hand over a concrete List. It should build against the renamed values, and ConvertToTable should accept any list of field rows so that callers are not forced into one collection type.

The ring group lookup maps RingAlgorithm values to RingGroupMode through a BidirectionalLookup. It currently uses RingAlgorithm.All for RingGroupMode.All. The enum member is being renamed to RingAll, probably so it reads clearly next to TerminalCascade, Terminal and CircularCascade. The entry must follow the rename or the file stops compiling. The mapping itself stays the same: RingAll pairs with RingGroupMode.All, and the other algorithm pairs keep their existing entries. A sibling file is moving from SchemaTables constants to MixmlConsts.Tables, so other files need checking for any remaining old names.

ConvertToTable clones the schema and loops over fieldList. Nothing in the loop needs more than enumeration, so widening the parameter from List<Field[]> to IList<Field[]> costs nothing. Existing callers that pass a List still compile. I keep IList rather than IEnumerable so the shape matches the IList fields already used in this namespace. A test should confirm that RingAll and RingGroupMode.All resolve to each other in both directions. A second test should check that ConvertToTable gives the same table from a List as from an array passed as IList.